In a new game, the tutorial stops moving forward once a survivor is dragged onto the spot its arrow points at (the plane, the library, the jungle). The current tutorial quest should be validated as soon as the survivors sent there have something to do, so the next tutorial appears. Sending a survivor anywhere else must leave the current quest as it is.

Today a camp entity's assignment refresh only logs the count of assigned characters. Nothing ties an entity to the tutorial quest its slots' arrows point at, so dropping a character there never calls QuestManager's ValidateCurrentQuestFlag. I'll give CampEntity a serialized quest id, empty by default, and when the entity has something to execute (_NeedsToExecuteAction) and that id is the current quest, I validate the flag. I compare against _CurrentQuestId rather than validating on any assignment, so a survivor sent to the jungle during TUTO_PLANE leaves the plane tutorial in place. An empty id won't match a real quest. The room builder has to set the id from the spec's ArrowQuest for every entity except FireCampEntity, which probably validates its own quest elsewhere and would otherwise validate it twice.

A test should start a new game and check that assigning to a non-target slot keeps TUTO_PLANE. It should then walk plane → library → jungle and check that each step brings up the next tutorial popup, up to "Time goes by".